When the browse-parameters dialog is closed and disposed, it stays subscribed to the application language-changed event and to the group browser's accessibility-changed notification. Closed dialogs therefore stay alive and keep reacting to language changes. After disposal the dialog should detach from both notifications so it can be collected and stops running its handlers.

The constructor subscribes to `_applicationLanguageChangedEvent` on the UI thread with `keepSubscriberReferenceAlive` set to true. As the comment says, that holds a strong reference to the handler, and through the lambda to the dialog. The returned `SubscriptionToken` is thrown away, so nothing can ever undo the subscription. Each dialog that is opened and closed stays rooted by the event aggregator. On the next language change, `LanguageChangedEventHandler` runs against a disposed form. The dialog also hooks `RemoteBrowseDialogAccessibilityChanged` onto `_groupBrowser.AccessibilityChanged`, and that handler is never removed either.

I'll keep the token in a field and call `Unsubscribe` with it inside the `disposing` branch of `Dispose`, next to `components?.Dispose()`. I could switch to a weak subscription instead, since the lambda captures only the dialog and would not be collected while the dialog is alive. An explicit unsubscribe is also deterministic. `_groupBrowser` may still be null if it was never created, so I guard that detach with a null check. The presenter release after that block stays as it is. A test should dispose the dialog, publish the language event, and assert that the handler no longer runs.